The routine that estimates memory for the selected preview series, and the setup code for the preview chart's event markers, use meaningless local names such as num, num2, num3 and num5. To see what the estimate adds up, or what the two marker numbers control, you have to trace every use. I want these locals to have names that say what they hold, and the redundant casts on the marker sizes dropped, so the code can be read and reviewed easily. The memory figure, the OK-button behaviour and the marker appearance must not change at all.

RicalcolaMemoriaOccorrente takes the working-area width of the screen the form is on. Then, for each selected row of PreviewSeriesGrid, it counts how many values from the row's Parte.CanaleTempi channel fall inside CursorMin to CursorMax, inclusive on both ends. It doubles that count and adds it to a running total. It adds the doubled count a second time if the raw count is below the screen width. Otherwise, if the doubled count is non-zero, it adds twice the screen width instead. The label shows the total times eight with space-separated thousands, and MemoryAllocationMB receives the unscaled total. Right now all of this is written with num, num2, num3 and num5, so the meaning of each quantity has to be rebuilt by hand.

The fix is naming only. The screen width becomes screenWidth. The running total is a count of double values, and the label multiplies it by eight to get bytes, so I call it doubleCount. The per-row counter becomes inRangeCount, and its doubled value becomes sampleDoubles. In the chart setup method, num and num2 are the 14 and 24 used for the symbol width and height of both ChartEventMarker instances, so they become markerWidth and markerHeight.

I am choosing plain renames over any restructuring. I am not pulling the per-row computation into a helper or reworking the screen-width cap, because the aim is readability without any risk to the figure users already see. The same goes for MemoryAllocationMB. Its name does not match what it holds, but other code probably reads it, and that needs checking before anyone renames it. So the property stays as it is here, and so does the comment that explains it holds the unscaled total and drives the OK button.

There are details I have to keep exactly. The test inRangeCount < screenWidth compares a ulong with a double, and it must stay a strict less-than against the same double. The else branch must still check sampleDoubles > 0, so that a row with nothing in range adds nothing. The cast of screenWidth * 2.0 to ulong must stay where it is so truncation happens at the same point. GetValues is still called with a ref array that starts empty, and rows whose call returns false still add nothing.

On the markers, Symbol.Width and Symbol.Height currently receive explicit (float) casts of int locals. C# converts int to float implicitly, and 14 and 24 are exact as floats, so the casts can go without changing the values. I need to update every use of the old names, including both markers and the label text expression, so nothing is left pointing at a removed name. Because these are locals, no other file is affected.

To check it, the same selection and cursor range must produce the same memoryAllocationLabel text and the same MemoryAllocationMB value as before. That should hold for a row with no values in range, for a row whose in-range count is below the screen width, and for one at or above it. The OK button should still be enabled only when that value is non-zero. Both event markers should still draw at 14 by 24, with the second one rotated by its 180-degree Angle.